In the lobby, after the server refuses a table (for example because it is closed), the table list seems to lose its gold check. Clicking another table of the player's level that the player cannot afford should still ask for payment. No seat should be taken.

In the panel's setup, each TableListItem gets its click listener through RegisterEventListener, and then the HHR event delegates are registered. The test comment says the refusal's message re-arms the items. When that happens, the items probably come back with their click handlers but without the per-item state that enforces the money requirement. A later click on an unaffordable table then goes straight through instead of showing the not-enough-money prompt. The smallest fix is to call RefreshTableListItem right after the listeners are re-registered, so level and money gating is recomputed from the current player. The other option is to duplicate the gold check inside the click handler. I prefer not to, because the refresh already holds that logic.

The test makes a level-2 guest with 10000 money and closes HONG_KONG on the server. It clicks HONG_KONG and expects ErrorGameArea, then closes the message. Next it clicks KOREA, a table of the player's level whose cost is over that money, and expects Bet_Money_Not_enought. Finally it asserts that the server's Seats collection is still empty.